Each calibration view model subscribes to the calibration sub-sequence log update event and never lets go of that subscription. When the calibration menu rebuilds its tabs after a recipe update, the discarded view models keep receiving log updates and stay alive. That wastes memory and runs stale log handlers. The discarded view models should stop listening as soon as the menu drops them.

Right now the CalViewModel constructor subscribes to CALIBRATION_SUB_SEQ_LOG_UPDATE on the event bus. It projects to msg.Param, marshals with ObserveOnDispatcher, and calls UpdateLog. It then throws away the IDisposable that Subscribe returns. The comment there even admits the subscription is never disposed. Because the event bus holds the observer, every CalViewModel ever created stays alive and keeps running UpdateLog. That includes the ones whose tabs SubMenuCalView cleared when it re-ran InitializeView after a recipe update.

I'll keep the subscription handle in a field and make the class IDisposable, with Dispose calling the handle's Dispose through a null-conditional. The other option is a weak-event pattern, but an explicit Dispose matches what the sibling views and view models (VisionRepeatViewModel, AutoFocusViewModel, CenterTuningLogView) are doing in the same pass. The owner also has to change. SubMenuCalView should track the CalViewModel instances it creates, and at the start of InitializeView it should dispose and clear the old ones before building new tabs. Calling Dispose twice is harmless because disposing an Rx subscription again does nothing. A test should check that after a rebuild, publishing a log update reaches only the current view model and no longer reaches the dropped one.